The generic singleton accessor that every manager lookup goes through has a name, RenteZo, that says nothing about what it is. Anyone reading code such as the seat-click handler in the game 9 player script cannot tell that RenteZo<LobbyManager>.GetInstance() just fetches the shared manager instance. I want that accessor under a clear, conventional name at every call site in the game scripts, so the code reads plainly and newcomers do not have to chase the definition. Nothing about how the game behaves should change.

Right now OnSitClick reaches LobbyManager, SoundManager, LocManager and LoginManager through RenteZo<T>.GetInstance(). It gets the enter-room body from LobbyManager and sends a CS_OPEN_INPUT_MONEY request. It plays the click sound through SoundManager and LocManager, then parses fixRoomPrivate into BandarQProto.FixRoomTexasInfo. It compares the LoginManager account coin against minGold. Below that, it shows the not-enough-money prompt and returns. Otherwise it sets mSelf to mChairID, plays SoundType.xs, opens the BandarQBuy page and calls OpenTakeCoinPage with mChairID - 1. The logic is fine. The problem is only the accessor's name, which is unclear and hides that this is a plain singleton lookup.

I'm renaming the accessor to MonoSingleton everywhere rather than leaving both names. A forwarding alias would keep the old name alive and readers would still run into it. I also considered giving each manager its own static Instance property, but that touches every manager class and is much bigger than a naming fix. One mechanical rename keeps the GetInstance() call shape, so each call site changes by one token and review stays easy. The same pattern appears in the game 10 and 11 player scripts and in the game 9 root script, and more files beyond those. They all have to change together, or the build breaks on whichever files still use the old name.

The call order in OnSitClick stays exactly as it is. The input-money request is still sent before the balance check, and the prompt still returns early. I'm keeping this to a pure rename and not reordering logic along the way. The generic class definition itself also has to be renamed, and I still need to look at how that's done. If it is a MonoBehaviour-based type, its file name and any Unity references to it probably need to stay consistent. I also need to search for string-based lookups or reflection that spell out the old name, because the compiler won't catch those.

To test this, the project must build with no remaining references to RenteZo. Then I'll run the sit-down flow in game 9. With coin below minGold, the prompt appears and no buy page opens. With enough coin, the click and sit sounds play, the BandarQBuy page opens, and OpenTakeCoinPage receives the coin values and the chair index mChairID - 1 as before. A quick smoke test of the other game tables that use the same accessor would confirm the rename reached every file.